When a WBOX unit is connected over ISOBUS, the analyser menu opens a separate, fresh analyser. That analyser competes with the live connection for the one PCAN adapter, and closing it stops it. The menu should show the analyser the connection is already using, in full, next to the unit's screen. Closing that window must leave the WBOX connection working, so screen acquisition keeps answering afterwards.

Today isobusToolStripMenuItem_Click builds a new UserControl_IsobusAnalyser(null, true) and stops it when its form closes. The connection already owns an analyser on the PCAN channel for the WBOX. So two analysers fight over one adapter, and closing the menu's copy stops the bus under the live unit. I will expose the connection's own analyser through an IsobusAnalyser property and an IsIsobus flag, and clear IsPCAN in Stop. The menu then hosts that same control in FormAvanzateCan and switches it to a full interface with SetFullInterface. That shares one code path with SetMinimalSelectInterface, whose body moves into a common method.

When the form closes, I take the control back out of the form. If the connection is still ISOBUS, I return the analyser to its minimal select interface. Otherwise I stop it. One edge case is the FormClosing guard, which cancels a user close while the analyser is minimal. It should apply only while the analyser actually sits in that form. The test should open the menu, wait for control functions and trace lines, and close it. It should then clear the screen image and acquire again, expecting black pixels, and finally disconnect cleanly.